A few spots in the QR rendering and CSV parsing code carry casts that do nothing: a zero cast to Int16, an int product cast to float for a font size, and a char literal cast to char. They add noise for readers. Remove them without changing behaviour.

Three expressions carry casts the compiler does not need. CellAdjust on AxQRmakerAd is set to (Int16)(0). The error-text font is built with (float)(2 * cell). The newline constant in the CSV reader is declared as (char)'\n'. A literal 0 is a constant that C# converts implicitly to short, so the Int16 cast adds nothing, assuming the property really is a short, which the cast suggests. The Font constructor takes a float em size, and the int product 2 * cell widens to float on its own. '\n' is already a char, and a const char accepts it directly. So each cast can go and the values stay the same.

I leave the surrounding logic alone, including the fallback that sets cell to 1 and the one-slot-per-column rule in the CSV reader. No other code needs to change. A build plus an existing check that the QR image and CSV parsing are unchanged should be enough. No new test is needed, because behaviour does not change.